Selecting a block that has no question, such as the "Fine" block of a new project, and then clicking the sheet marks the document as modified and pushes an undo entry, even though nothing was edited. Only real edits should dirty the project or add undo steps.

When the selection changes, the inspector compares its fields with the node. InspectorHasChanges reports a change when node.Prompt != prompt.Text, and the commit path returns early only when node.Prompt == prompt.Text. A block like Fine carries a null Prompt, while the question box shows an empty string. So null against "" counts as different. Committing then calls PrepareMutation, which snapshots for undo and probably marks the title with "*", on a block nobody touched.

I'll treat a null Prompt as "" in both comparisons, so the early return and the change check stay in agreement. I'm not going to write "" back into the node, because that would change the saved data just from viewing it. A test should select the End block of a blank document and clear the selection. The title must not start with "*" and the undo stack must stay empty. Then it should edit the expression and check that a single undo entry appears and the title is marked.